When a failed sync task is retried while a newer task with the same key is already waiting in the queue, the retry overwrites the newer task's stored row. Newer pending work should win over a stale retry so that the latest data is not lost.

Right now Enqueue saves the task to the database first and checks the retry limit after that, and it only works out the key from SyncTask.GetKey just before taking the lock on _businessQueue.SyncRoot. Inside the lock it keeps one task per key, with the newer task replacing the old one. A retry is an older task whose row was deleted when it completed, so saving it again can replace the row of a newer task that is already queued under the same key. The in-memory dedup doesn't help, because the database write has already happened.

I'll compute the key at the top and, when isRetry is set and FindKey(key) returns something other than -1, return before anything is saved. I'll skip a finer version-ordering scheme; giving way is enough, because the newer task carries the same key's latest state. This check runs outside the lock, so it is probably worth confirming that FindKey locks the queue itself or is fine to race. Tests should cover three cases: a retry with a queued same-key task leaves that task's row and queue entry unchanged; a retry with no match still saves and enqueues; a non-retry still replaces the old task.